Axis checks in the character controller movement code index on_voimaa with bare 0 and 1. The same magic numbers appear in the AI control-component matching. Readers have to remember which number means horizontal and which means vertical, and a mismatch would silently apply velocity to the wrong axis. The axis should be named explicitly everywhere.

Right now the controller decides whether to carry velocity over as v*dt by checking current_velocity.on_voimaa[0] and on_voimaa[1]. In the same blocks it calls motion.Aseta with VoimaVektori.SuuntaParametrit.suunta_x and suunta_y. So the index and the write target use two different vocabularies for the same axis. The code only works if suunta_x is 0 and suunta_y is 1, and nothing at the call site states that. I'll use the SuuntaParametrit constants for the index too, so the check and the write name the same axis. This probably works only if on_voimaa is indexable by those constants' type, which I need to confirm.

The AI side compares suunta_komponentti against literal 0 and 1 in OnkoSopivaOhjauskomponetti, in the jump-component branch, and in the OhjauskomponenttiRajapinta constructor. Those comparisons should move to the same constants, so that a change to the constant values can't desync the two places. Behaviour should stay identical. A test should pin down that only x motion is zero when x is flagged off, and likewise for y.